The desktop test classes each rebuild the main window's view model by hand after login: the same driver registry, sync service, licence page and a dozen constructor arguments, plus their own migration step and their own "Entrada" clock device. The enrollment tests are one of several copies. When the shell's constructor or the seeded device changes, every copy has to be edited and they drift apart. I want the enrollment tests to build their shell, database and test clock the same way the other desktop tests do, with no change to what the tests check.

Today `ShellAsync` in the enrollment tests opens a context, calls `ctx.Database.MigrateAsync()`, adds the given rows and saves. It then builds a `DriverRegistry` holding `ZkTecoDriver` and `PushDriver`, a `LicenseViewModel` for the test, an `AttendanceSyncService`, and a `MainWindowViewModel` with a hard-coded admin `AppUser`. Finally it loads the Enrolamiento page. A private static `Clock(ZkClockServer)` turns the fake clock into a `Device` named "Entrada" on 127.0.0.1 at the server's port. The login, clocks-pages and reports tests carry near-identical copies of the shell construction and migration, and the reports tests build their own "Entrada" device too.

The base class `DesktopTest` already owns the temp directory and the `_db` factory, so it is the natural home for the shared pieces. I'm adding `MigrateAsync(bool withAdmin = false)`, `NewShell(AppUser? user = null, bool licensed = true)` and a static `Admin` user there. `ShellAsync` then becomes `await MigrateAsync()`, seeding in a fresh context, `NewShell(Admin)` and the page load. Migration now runs in its own context before the seeding context opens. That should be harmless, because the rows are still added after the schema exists and in the same order.

I could have moved only the shell construction and left the device helper local. But the reports tests need the same device with a fixed port, so a shared `TestDb.Entrada(port)` in the test data namespace fits better. Each class can pass its own port, or none. I still need to check that `TestDb.Entrada` sets the same name, `DriverId` "zkteco-tcp", host, `IsActive` and port as the removed `Clock`. If it differs, the push and import tests would talk to the wrong endpoint or skip an inactive device.

For `NewShell` I want the default to match what these tests had: both drivers and the test licence page. The `licensed: false` path covers the reports tests, which before had only the ZKTeco driver and no licence argument. That gives them both drivers now, which probably doesn't matter for reports but is worth keeping in mind. The enrollment tests keep passing an explicit `Admin`, because the page's actions run as a signed-in administrator. The clocks tests pass no user, as before. `Session` becomes internal so desktop tests outside this fixture can share it. Then the imports for Avalonia.Headless, Data, Diagnostics, Licensing, Drivers.ZKTeco and Service.Push can go from this file, and `CyriLin.Tests.Data` comes in.

No new behaviour is under test, so the proof is that the existing enrollment tests still pass unchanged. One should still push the stored fingerprint and card for 1001 to the fake clock, and the other should still mark the bad CSV row in the import preview, then save and push the rest after reloading. If `TestDb.Entrada` or `NewShell` drifted from the old construction, these push assertions are where it would show.